The cash-balance lookup in this view model blocks the calling thread. It waits synchronously on the HTTP POST and on reading the response body. That can freeze the screen while the server answers, and it risks deadlocking on the UI context. The lookup should wait without blocking and still fill in the cash and cheque balances the same way.

Right now the method posts the serialized p_result to urlsaldo with client.PostAsync(...).Result. It then reads the body through ReadAsStringAsync() and takes .Result before deserializing into TAB_CAIXA. Both waits block whatever thread runs this, which is probably the UI thread for a view model. Blocking there stalls the interface, and if the awaited work needs to return to that context, it can deadlock. The fix is to await both calls. The rest of the flow stays the same: the IsSuccessStatusCode check, assigning SaldoCaixa, setting SALDO_DINHEIRO and SALDO_CHEQUE, and the zero-balance warning.

I use ConfigureAwait(true) on purpose, not false. The code after each await sets bound properties, so it has to resume on the UI context. For the await to compile, the enclosing method must already be async or must become async. I still need to check its signature and its callers, and avoid async void unless it is an event or command handler. A test should confirm that a successful response still fills both balances and that the zero-balance path still warns.